When something spawns a resource that is registered but not loaded yet, the spawn path tries to load it on the spot. This recovery should load that existing entry so the real object spawns, rather than ending up with a junk widget or a stale unloaded entry.

Both spawn overloads look up `entry` in `loadedResources`. If `entry.IsLoaded()` is false, they warn and then call the manager-level `Load(spawnable, "Spawnable")`. On failure they fall back to the `JunkWidget` entry. The problem is that the code keeps using its local `entry` afterwards, while the general `Load` path probably does its own lookup or registration. Whether that leaves this reference unloaded, or reports failure because the entry already exists, still needs a look. Either way, the path that tries to recover does not clearly act on the object it is about to use.

I want the load done directly on the entry I already hold, through `entry.LoadAsset(spawnable, "Spawnable")`, with the same arguments. That ties the success check to the object that gets spawned. Both overloads need the same fix: one logs through `Debug.LogError`, the other through `GameStateManager.LogError`, and the junk fallback stays as it is. A test should spawn a registered but unloaded resource and confirm that the real object appears, not junk. It should also confirm that a resource which cannot be loaded still falls back to the junk widget.